Several helper routines misreport failure. The ranged byte checksum returns a partial sum when its end index runs past the buffer, so that sum can look like a real result. The ref-sum overload reports success even when the buffer is too short for the header plus payload. The MAC-address formatter reverses the caller's byte array in place, so a second call on the same bytes gives a different string. I want bad input to show up as failure (0xFF, or false) and the caller's bytes to stay unchanged.

In the ranged SumCheck, the loop adds pBuffer[i] from pFromIndex through pEndIndex. Past the end of the buffer the indexer throws. The catch logs the exception, and iSum is returned holding whatever had been added up to that point. The other bad-argument paths in this method already return 0xFF. So I'll set iSum to 0xff in the catch, which gives an overrun the same sentinel. The ref overload sets bIsSumSuccess = true before its loop over 10 + nInputLen bytes. A short buffer therefore throws, gets logged, and still reports true. Moving the assignment to after the loop means only a completed sum counts as success. I'll also update the comments that describe the old behaviour.

ParseMACAddress assigns addr = byteArray and then calls Array.Reverse, which mutates the caller's array. A copy through ToArray() is the smallest fix. I'll check that System.Linq is imported in this file. Reversing while formatting, or indexing backwards, would also work, but a copy keeps the existing Convert.ToInt64/x12 formatting as it is. The output stays the same for the first call and becomes stable for repeat calls.

Tests should pin down these cases:
- SumCheck over new byte[14] with nInputLen 4 returns true.
- The same call over new byte[12] returns false.
- The ranged overload over two bytes with end index 2 returns 0xff.
- Calling ParseMACAddress twice on 01..06 gives "060504030201" both times, and the input array is left unmodified.

Callers that treated the old partial sums or true results as valid will now see failures. That is what I want, but it is probably worth a look at how they react.